Some local variable names in the parameter-parsing code are misleading. The split result is called `keys` even though it holds a key and a value, and the loop variable in the lookup is `drd`, which is unclear. Renaming them makes the code easier to read and maintain, with no change in behaviour.

The parser splits each parameter line on ':' into at most two parts with StringSplitOptions.RemoveEmptyEntries. It keeps the line only when at least two parts come back. It trims both parts with getCorrectValue and adds them to _paramPair as key and value. The array is named `keys`, which wrongly suggests it holds only keys when index 1 is the value. The lookup walks _paramPair with a loop variable `drd` and compares each key case-insensitively with string.Compare(..., true). That name says nothing about what it holds.

I'll rename the array to `pair` and the loop variable to `entry`. This is a rename only, so the split limit, the length check, the try/catch around Add, the case-insensitive compare and the string.Empty fallbacks all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs updating. Existing tests should pass unchanged. A test could still pin down that lookups ignore case and that lines without ':' are skipped.